In the FCM notification code of the Android project, the local that holds the finished notification is called `builder`, yet it never holds a builder. Each branch assigns it a completed `Notification`, and that value is what goes to `manager.Notify`. The name misleads anyone reading or changing the method, because it suggests builder calls can still be chained on it. It should read plainly as the notification that gets posted. Behaviour must stay exactly as it is. This belongs with the same naming cleanup going on in the other Android files.

Right now the method declares `Notification builder = null;` and then, depending on `parameters` and the branch taken, assigns it the result of a `new Notification.Builder(this)` chain. The variable's type is `Notification`, not `Notification.Builder`, so each chain has to end by producing the notification itself, and the value is then passed to `manager.Notify(notificationID, builder)` inside the null check on `manager`. The name `builder` contradicts the declared type. A reader skimming the branches could easily think it is a builder and try to add a `.SetSomething` call to it later.

The fix is a pure rename to `notification`. I'm choosing that over something like `notificationToShow` because the type already tells you the rest, and the Android API names its own parameter the same way. Another option would be to restructure the branches so they share one builder and call build once at the end. That would remove a lot of duplicated `SetContentTitle`/`SetSmallIcon` chains. But it changes more than the naming problem calls for and risks small behavioural drift between branches, so I'm leaving it out of this change.

Every assignment has to be renamed: the first branch under `parameters`, the video/URL branch that uses `defaultOpenURLPendingIntent`, both `QuestionService` action branches (`ACTION2` with `pendingRefuse` and `ACTION1` with `pendingAccept`), the inner else, and the outer else for the case where `parameters` is null. The `Notify` call changes too. None of the builder chains themselves change. The existing comments stay valid: `notificationID` from `DateTime.Now.Millisecond` can still collide, and a null manager still drops the notification silently. I'm deliberately not touching those quirks in a rename.

The edge case to check is that no path leaves the variable null. The initial `null` and the branching stay exactly as they are. Whether some inner path under `parameters` can skip every assignment is something I should confirm by reading the whole method, because the rename doesn't change that either way. I also need to make sure nothing else in the method, or a nested lambda, refers to `builder`. The compiler will flag any reference I miss, because it is a local.

Testing-wise there is nothing new to pin down. The behaviour is identical, so a successful build plus a manual check of each notification type is enough: plain, video URL, and both question actions. Each one should still post the same title, icon, intent and actions. If some notification tests already exist, they should pass unchanged.